The report form for "My registrations" refers to SAP UI types through a private alias, SboUIX, for the SAPbouiCOM namespace, while the rest of the file and the add-on use the namespace by its real name. The alias makes the code harder to search and read: someone grepping for SAPbouiCOM.BoEventTypes or BoDataType usages misses this file, and the odd name is unclear to new readers. I want this form to name those SAP types the usual way, with no alias, and with no change in behaviour or layout.

Right now the file declares SboUIX as an alias for SAPbouiCOM. It uses that alias in several places. The item event handler checks for et_MATRIX_LINK_PRESSED before the action on the report grid. The combo box setup sets et_DescriptionOnly on the year, approved and billable filters. Form creation uses it for the fixed border style, for the dt_SHORT_TEXT user data sources (15 for the BP code, 254 for the rest), and for ms_None on the grid's selection mode. Each of these is a plain enum reference, so the alias adds nothing except an extra name to learn.

The cause is inconsistency rather than a bug. One file hides a common namespace behind a custom name, which breaks text search and makes reviewers stop to work out what SboUIX means. The simplest fix is to drop the using-alias and write SAPbouiCOM.X at every spot that used SboUIX.X.

I could instead add a normal using SAPbouiCOM directive and write the bare enum names. I'm avoiding that. SAPbouiCOM defines many type names, such as Form, Item and ComboBox, that probably collide with the add-on's own wrappers or with other imported namespaces like SBO.UI and SBO.UI.FormItems. Importing the whole namespace could make existing references ambiguous. Fully qualifying with SAPbouiCOM keeps every reference exact and still reads clearly. I could also keep the alias and rename it, but that only moves the problem.

The edge cases are about missing a spot. Every SboUIX reference has to be replaced, or the build fails once the alias is gone, so I'll search the file for the token after editing. The compiler will catch any I miss. I also need to check that nothing in this file or the surrounding namespace defines its own SAPbouiCOM identifier that would shadow the real namespace. If that happened, the qualified names would resolve to the wrong thing, and I'd need global:: instead. That still needs a look, but it seems unlikely. The other usings, such as System.Globalization, stay as they are, since CultureInfo is still used for the filter keys.

Nothing outside the file should need to change, because the alias is file-scoped. The enum values are the same constants whichever name is used, so the behaviour stays the same. The link-pressed check still returns early so the later filter handling doesn't run. The combo boxes still show descriptions only, and the user data source lengths and grid selection mode are unchanged.

For testing, a successful build is most of the proof. Beyond that, I'd do a quick manual check. I'd open the "My registrations" form and confirm it is created fixed-size at 800 by 620. I'd check that the year, approved and billable filters show their descriptions, with approved and billable defaulting to All. I'd confirm that pressing a link arrow in the report grid still opens the linked registration or task form and doesn't also trigger a filter refresh.